The progress indicator that follows a stream can crash on its background timer thread. This happens when a read moves the stream's position past the maximum just as the indicator updates its value. The indicator should stop cleanly at the end and never throw while the stream is being read.

The timer callback reads _Stream.Position more than once. It reads it once to compare against Maximum, again for the non-negative check, and a third time when assigning this.Value. Another thread is reading the stream concurrently, so the position can move past Maximum between the check and the assignment. The Value setter then rejects it, and the exception escapes on the pool thread. Only ObjectDisposedException is caught there. The field itself can also be swapped or nulled between accesses.

I'll copy _Stream into a local and read Position exactly once. When the stream is null or unreadable, the position falls back to 0. I'll use that single value for the Maximum check, the non-negative check and the assignment. Catching ArgumentOutOfRangeException would hide the race rather than remove it, so I'm not doing that. The Stop() and ObjectDisposedException paths stay as they are. A test should feed a position at or beyond Maximum and assert Stop() rather than a throw. It should also check that negative positions leave Value untouched.